Error codes across the KLT, KM and DM components are raw numbers such as 3000–3010, 3999, 3302 and 3205. These are scattered through constructors and message switches, which makes them hard to read and easy to mistype or mismatch. Every place that creates or interprets a code should refer to it by a readable name. The numeric values and messages must stay exactly as they are.

KLTError's message lookup switches on m_code against bare literals: 3000 through 3010, plus 3999, which returns the stored exception text in m_ex. Anything unmatched gets "Unknown error code". The component code that creates these errors passes the same bare numbers, for example 3002 when storage is null and 3005 when the database is corrupt. KMError and DMError follow the same pattern in their own 33xx and 32xx ranges. So nothing ties a number at the point of creation to its meaning in the switch. I will give each code a named constant on its error class, such as NotYetInitialized, InvalidParameter, CorruptDatabase and ExceptionError, and use those names in both places. A parallel enum would need casts at every call.

The case labels must be compile-time constants, so the names have to be const rather than static readonly. Each must keep its exact old value so that stored or logged codes still mean the same thing. The messages and the default branch stay as they are. The KM and DM error classes need the same treatment, including the names their call sites now use, such as InitializeDLL and MissingDLL. A test should check that each named code still maps to its message, and that ExceptionError returns the exception text.